The app no longer builds: the partial classes for the content views and list templates declare the same members and class attributes in more than one file. Each type should have one definition of each member, so the project compiles again with unchanged runtime behaviour.

In this part of MeetingListView, the class carries [XamlCompilation(XamlCompilationOptions.Compile)] and defines a private FindResource. That method checks the view's Resources first, then indexes Application.Current.Resources, which throws when the key is missing. Another partial file of the same class also declares a FindResource for the same lookup. There, a missing key returns null, and the Color cast then fails. Two members with one signature in the same class is a compile error. The repeated attribute probably clashes in the same way. The ListViewTemplates and DecisionView partials have matching duplicates of constructors, attributes, FindResource and template builders.

I'll keep one copy of each and drop this file's attribute and FindResource. The other copy's comment needs the line about local keys winning. Either way a missing key ends in an exception, so callers see no real difference. The other partials need the same cleanup. In one ListViewTemplates file, the static lookup that only searches application resources gets its own name so it no longer collides. A test should check that the project compiles, and that a key defined on the view takes precedence over the application-wide one.